When the WebServiceAddrForKudu appSetting is missing, the DataReader cannot even be constructed. Reading the setting during field initialisation throws, so every data operation fails, including ones that have nothing to do with Kudu. A missing Kudu address should only break the Kudu calls, and those should fail inside their own error handling. This file's imports also need to line up with the new report data sources.

The DataReader initialises urlForKudu from ConfigurationSettings.AppSettings["WebServiceAddrForKudu"].ToString(). When the key is absent, the indexer returns null, and ToString throws a NullReferenceException during construction, before any try block can catch it. The fix is to drop the ToString call and let the field hold null. AppSettings already returns a string, so nothing is lost. A guard or a default address would be the alternative, but it would invent a value. Leaving the field null means the Kudu methods fail inside their existing try, which matches how the other data sources treat null. The same pattern exists in RevServiceDataSource and the offline task data source, and they need the identical change. Any other place that reads this key with ToString still needs a look.

Here I also remove the unused MediaInfoService, Extensions and zlib usings. I add the TaskService namespace and aliases for TIME_LEVEL and AnalysisDataRes so the names resolve without ambiguity alongside the new customer report source. A test should build the DataReader with the key missing and confirm construction succeeds. It should also confirm that a Kudu call returns its failure result without throwing out of the method.